The method that fills the pending private tables list, SpawnHistoryData_, is hard to read. Its local names do not say what they hold. The parameter is called _data. The same name, item, means a child Transform in one loop and a listed player in another. The spawned row is just obj, and the captured table id is tblid. Anyone checking the prize calculation or the request button's closure has to keep decoding these names. The names should describe what they hold: tables, rows, players and the table id. Behaviour stays exactly the same. This matches similar cleanup in the winners screen.

SpawnHistoryData_ receives SocketController.instance.pendingprivatematchplayers and destroys every child of leadreBoardContainer. Then, for each table and for each entry in that table's players1, it instantiates playerPrefab under the container. It fills the "no", "bootamt", "winamt" and "players" Text fields and wires the row's "Button" to call send_request_btn. That call gets the table id, the local socket id, the local user's id and name, and the listed player's socketId. The logic works. The problem is naming. The list is called _data. The loop variable over container children is item, and the player entry inside the nested loop is also item. The new row is obj and the copied id is tblid. The reuse of item is the worst of these, because the comment about closure capture refers to "item", and a reader has to check which item is meant.

I'll rename only locals and the parameter: _data becomes tables, the child loop variable becomes child, the player entry becomes player, obj becomes row, and tblid becomes tableId. The parameter name is local to this private method, and its one caller passes by position, so nothing outside needs to change. I considered a more structural cleanup. I could pull tables[i] into a local, or compute the pot once for the winamt expression. That would touch the arithmetic, though, and I want this pass to be a pure rename that is obviously behaviour-preserving. The comments stay as they are, except the one about closures, which must now say player instead of item so it stays true.

The closure is the case that needs care. tableId must stay declared inside the inner loop so each lambda captures its own copy rather than the shared i. player must also stay a per-iteration local so each button sends to its own listed player's socketId. Renaming does not move either declaration, so capture behaviour is unchanged. The Find paths ("no", "bootamt", "winamt", "players", "Button") are string literals and must not be touched. The misspelled leadreBoardContainer and adminCommision are fields, probably referenced from the scene or data classes, so I'm leaving them alone.

The winners screen gets the same treatment, with temp becoming player and obj becoming row, so the two spawn routines read consistently. Nothing else should be affected, though I'll search to confirm there are no reflection-based or string references to these local names. There shouldn't be any, since they are locals.

A test should pin down observable behaviour before and after. Given a table with two players1 entries, two rows appear. Given one with an empty players1, no row appears. With matchValue 10, matchPlayers 4 and adminCommision 10, winamt reads 36. Clicking each row's button passes that row's own table id and that player's socketId, not the last iteration's values.